The firmware version comparison throws a NullReferenceException when the receiver's monitoring information is unavailable. It should instead report the same "cannot compare" result it already returns for malformed versions, so callers can handle a missing receiver without crashing.

The comparison splits the given version, then immediately dereferences DMReceiverInfos.FirmwareVersion to split the receiver's version. When the monitoring result is null, that throws a NullReferenceException. The catch blocks only handle OverflowException and FormatException, so the exception escapes. The comment in the overflow handler even records this: a null monitoring result throws before that point. Overflow, non-numeric text and too few parts already map to -2, so a missing receiver should do the same.

I read DMReceiverInfos once into a local MonitoringInfos variable and return -2 if it is null. Reading it once also stops the property being evaluated again if it has side effects or changes between reads. A null FirmwareVersion inside a non-null result still throws, and so does a null given version; this fix leaves those alone. The overflow-handler comment needs updating so it states that a null monitoring result now returns -2 earlier. A test should make DMReceiverInfos null and assert that the result is -2 and that nothing is thrown.